When a RemoveRegistry key names the 32-bit node with casing other than exactly "Wow6432Node", such as "WOW6432NODE" or "wow6432node", the ODBC prefix checks fail to recognise it as an ODBC driver key. Rows then get written that should be suppressed. Registry paths are case-insensitive, so detection should ignore the casing of that segment.

In both parse paths of this strategy, the code builds a probe string `p` from `key` by stripping "\Wow6432Node" with `string.Replace`. That call is ordinal and case-sensitive. The later `StartsWith` checks against "software\odbc\odbcinst.ini\" already pass `InvariantCultureIgnoreCase`, so the prefix match itself ignores case. Only the stripping step doesn't. A key like "SOFTWARE\WOW6432NODE\ODBC\ODBCINST.INI\..." keeps its node segment, the prefix check misses, and the `DeleteAttribute` suppression never runs.

I'll make the stripping case-insensitive with `Regex.Replace` and `RegexOptions.IgnoreCase`, escaping the backslash in the pattern, and add the System.Text.RegularExpressions using. The `string.Replace` overload that takes a `StringComparison` would be cleaner, but I'm not sure every target framework of this project has it, so I'll use the regex. As the comment says, the row still keeps the original `key`. Only the probe changes. A test should feed mixed-case Wow6432Node ODBC keys through both paths and check that no RemoveRegistry row is produced when the driver is deleted.